When switching between array channels in the channel selection dialog, the lists get confused. Elements picked from one array show up in the output list under another array. Indexes already picked elsewhere also go missing from the input list. Each list should reflect only the array currently selected, so users can pick elements correctly.

When the list is rebuilt for the array selected in arrayChannels, the output pass splits each stored channel name with SplitArrayChannelName. It keeps a channel whenever its index falls between 0 and selectedChanSize, and it never compares the parsed name (foo) to the current array. Elements chosen from a different array therefore leak into the output list. The input pass has the same problem. It skips index i whenever selectedArrayChannelElements contains that key, no matter which array owns the entry. An element picked in another array at the same index hides index i of the current array.

I'll make both checks name-aware. The output filter will also require foo to equal arrayChannels.CurrentValue(). The input filter will skip i only when the dictionary has i and its value equals the current array name. That keeps the rule that each index appears in exactly one list. This assumes the dictionary maps index to array name, which I still need to confirm. One more thing to look at: since it's keyed by index, a dictionary probably can't hold the same index for two arrays at once. A test should select index 0 in array A, switch to array B, and check that B's output list is empty and its input list includes index 0.